When invoice lines for the same product are merged, each merged line takes its per-unit values (ttc, tax rates, VAT, site, date) from the first line of that product. This happens even when that first line has a different unit price or discount. As a result, a group at one price or discount can show the TTC and taxes of another. Each merged line should take these values from a line that really belongs to its own group.

Both merge paths loop over the grouped entries in temp and look up a representative line a1 in mylist to fill ttc, taxe1–taxe4, tva, siteid, site and date. That lookup matches on produitid alone. The groups themselves are probably keyed on more than the product, since each carries its own ht and remise. So when one product appears at two prices or two discounts, both merged lines copy their per-unit values from whichever line of that product comes first. The totals come from the group and stay correct, but ttc and the tax fields can belong to another group.

The fix is to narrow each lookup to the same keys the grouping probably uses. In the first path I match on produitid, ht and remise. In the second path, where the comment mentions joining delivery-note numbers, I also match on description, because that grouping likely splits on description as well. I should confirm both grouping keys before relying on this, because a key missing from the lookup brings the same bug back. A key in the lookup that the group lacks would make FirstOrDefault return null, and a1.ttc would then throw. I keep FirstOrDefault because every group comes from mylist, so a match should always exist. The comment above the first lookup needs to say the line now comes from the same unit price and discount.

A test should merge one product sold at two prices or discounts with different ttc or tax values. Each merged line should keep its own values, and quantities and totals should stay as before.